The trigger handlers in car_check_colliders route their tag checks through temporary boolean flags and a nested re-check, which makes the simple "which tags start or stop the effect" logic hard to read. Simplify them so the conditions read directly, with behaviour unchanged.

Right now OnTriggerEnter stores whether col.collider.tag equals "hurdle" in a local flag and then branches on it. When true, it turns particals_effect on and plays this.audio. OnTriggerExit is more convoluted. It sets flag0 from the "hurdle" test, re-tests for "wood" only when that fails, and then branches. That amounts to a plain "hurdle or wood" check that stops the effect and the audio. The flags add nothing, and the redundant parentheses around col.collider hide how simple the logic is.

I'll write each condition inline. Exit gets a short-circuit OR, which evaluates in the same order as the old fallback, so behaviour is identical. The bodies stay the same. Enter still reacts only to "hurdle" while Exit also reacts to "wood". That mismatch is worth a separate look, but it isn't part of this cleanup. The other touched files probably get the same treatment. A test should confirm that entering a "hurdle" trigger activates the effect and audio, and that exiting a "hurdle" or "wood" trigger stops both.